When a rat touches the vacuum, it vanishes on the spot: it gets caught, flees and is eaten in the same frame. It never visibly gets sucked in. Touching should instead only catch the rat. The rat should then be drawn into the vacuum, shrinking as it goes, and be eaten when it arrives, so the capture reads clearly to the player.

Right now the trigger handler looks up the Vacuum on the other collider when m_vacuum is null. If m_vacuum is set, whether found here or set earlier, it calls CatchGhost, GhostFlee and EatGhost back to back and destroys the rat. The existing comment admits the cost: the pull-in movement in Update only runs when m_vacuum is set somewhere else. In normal contact the animation never gets a chance to play.

I'll move the check inside the null branch, so catching happens only on the first touch. On that touch I call only CatchGhost and reparent the rat to the vacuum with world position kept. From the current local position I compute m_ratioScale2LocalPositionX, so Update can scale the rat down toward m_minScalseDeath as it nears m_localPositionDeath. Update presumably already handles flee and eat at the death point, and I need to check that it does. One edge case: if the local x already equals the death x, the ratio divides by zero. A test should confirm that one contact catches once and that eating happens only on arrival.